The end-of-match slider panel in football mode always slides in the "watch ad" bar, even when ads are disabled. It appears in both layouts, with and without the replay bar. Players who have ads turned off, for example after paying to remove them, see an ad offer that should not be there. The bar should appear only when ads are enabled. The rest of the panel should behave as it does now.

In FootballModeUI, the panel animation picks between two layouts. In one branch, viewReplayBar slides in from the left at position1 and watchAdBar slides in from the right at position3, and menuButtonPos becomes position5. In the else branch, watchAdBar goes to position2 and menuButtonPos becomes position4. Neither path checks whether ads are enabled, so the ad bar always animates in. The ResourceManagerMono singleton already exposes IsAdsEnabled(), so I will guard each watchAdBar RunSlideAction call with it, in both branches.

I am keeping the menu button positions as they are, so with ads off there will be an empty slot where the ad bar would be. Compacting the layout would mean reworking the position logic, and that is a separate decision. I should also check whether watchAdBar is visible before it slides in. If it sits on screen by default, skipping the animation alone may not hide it. Any other place that shows watchAdBar probably needs the same check. A test should confirm two things: with ads disabled, no slide action runs for watchAdBar in either branch; with ads enabled, it still slides to position3 or position2, and menuButtonPos is unchanged in both cases.